Two labels on the SockMServer registration form, the instruction note and the licence-key caption, have names that look like "lblRegisterNote" and "lblRegisterLicense" but are spelled with full-width letters in the "lbl" prefix. Nobody can type them from an ASCII keyboard. Searching for "lbl" misses them. They also break the naming pattern of every other control on the form, such as lblRegisterHardKey.

Please give these two labels ordinary ASCII names that match the rest of the form. The form's appearance, layout and text must stay exactly as they are now.

The designer code for this form declares, creates, adds to grpRegister, and configures two Label fields whose prefix is written in full-width Latin characters: ｌｂｌRegisterNote and ｌｂｌRegisterLicense. Their Name properties are set to the same full-width strings. Everything else on the form uses plain ASCII names, including lblRegisterHardKey right beside them and lblContactMail in grpContact. The labels work, but the names are a trap. They look identical to ASCII in most fonts, yet the compiler treats them as entirely different identifiers.

The cause is just how the names were entered. Full-width letters are valid identifier characters in C#, so nothing ever complained. The cost comes later. Anyone who types "lblRegisterNote" in the code-behind gets a "name does not exist" error that is baffling to track down. Text search for "lbl" skips these two. Tooling that sorts or filters controls by prefix treats them as outliers.

I am going to rename both fields to ASCII lblRegisterNote and lblRegisterLicense, and change them everywhere they occur. That means the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on grpRegister, the property assignments, and the designer's section comments. I am also changing the Name string assignments so the runtime control name matches the field name. That is what the designer itself would write if the rename were done through the property grid. An alternative is to rename only the fields and leave the Name strings full-width. That would leave a hidden mismatch between field and control name, which is worse than either consistent state. Nothing else about the labels changes: AutoSize, ForeColor, Location, Margin, Size, TabIndex and the Japanese Text values stay as they are. The form should render identically.

Before making the change, I need to confirm that no field named lblRegisterNote or lblRegisterLicense already exists in ASCII. Because the two spellings were distinct identifiers, such a field could have sat next to the full-width one without conflict, and the rename would then collide. The sibling fields shown do not collide, but the partial class's other half still needs a look.

There are a few other places to check. The code-behind half of the form may reference the old full-width field names. The compiler will flag those, so a clean build settles it. Anything that finds controls by their Name string, such as a Controls.Find or a lookup by key, would not be caught by the compiler. The form's .resx is the same: if the form is localizable, it could hold entries keyed by the old name. Both of those probably do not exist, but I should search for the full-width prefix across the project to be sure nothing else uses it.

For verification, the project should build. The form should open in the Windows Forms designer without errors and look exactly as before, with the note text at the top of grpRegister and the licence caption in its ActiveCaption colour. A small test could use reflection to assert that the form type has fields named lblRegisterNote and lblRegisterLicense. It could also assert that no field name on the form contains characters outside ASCII, so this kind of look-alike name cannot come back unnoticed.